The wholesale receivables listing (the cartera query behind the collection and balance screens) shows only half the amounts. A document issued in soles shows 0 in every dollar column, and a dollar document shows 0 in every soles column, so totals in the other currency are wrong. The rows also lack the project, the person type and a non-null glosa. They also lack the net-to-collect, total on-account and total-balance columns that the screens and reports expect. I want each document's total, subtotal and IGV in both currencies, converted at its own exchange rate, plus those missing columns, so the grids and reports fill correctly.

Today the `Cartera` constant builds one row per wholesale document inside a derived table. It puts `SELECT * FROM (` in front, and callers append their own filters and close the derived table with `) a WHERE ...`. The currency-split columns follow one pattern: `importe_total_soles` is the total when `codigo_moneda` is not '02' and 0 otherwise, and `importe_total_dolares` is the reverse. The subtotal and IGV columns work the same way. So every document reports its value in only one currency, and a grid summing the soles column silently drops all dollar documents. The `Credito_BL` listing is gaining the same two-currency treatment, and cartera should match it.

I compute the other currency from the document's own `tipo_cambio`. A dollar document gets soles equal to `importe_total * tipo_cambio`. A soles document gets dollars equal to `importe_total / NULLIF(tipo_cambio, 0)`, wrapped in COALESCE to 0, so a zero rate yields 0 instead of a division error. I apply this to total, subtotal and IGV. A dollar document with a null rate would still give a null soles figure, which is worth a look later. I keep this pass to total, subtotal and IGV, and the collection and balance per-currency columns keep their current form.

The screens also bind to `importe_neto_cobrar_*`, `importe_a_cuenta_total_*` and `importe_saldo_total_*`. Rather than repeating the CASE expressions a second time, I add them as aliases in the outer SELECT, next to the `*`, over columns the inner query already produces. Those are `importe_total_*`, `importe_acuenta_*` and, probably further down the inner list, `saldo_total_*`, which I need to confirm exists under exactly that name. The outer alias `a` belongs to the derived table, so unqualified names there resolve against the inner columns. Callers that append `AND ...` inside and `) a WHERE ...` outside keep working, because I only touch the head of the outer select list and the inner column list.

For the project I add `a.idproyecto` and a scalar subquery for `proyecto` by `idproyecto`. I avoid another LEFT JOIN because a stray duplicate in `proyecto` would then multiply rows, and the contract is one row per document. For `tipo_persona` I use `COALESCE(NULLIF(a.tipo_persona, 0), 1)`, so old rows with null or 0 fall back to the default type. `glosa` becomes `COALESCE(a.glosa, '')` so forms concatenating or binding it do not trip over nulls.

I should check callers that select explicit column names after `SELECT *`. Duplicate names could arise if any caller wraps this again and adds its own alias with one of the new names. I should also check anything that relied on the zero in the off-currency column, for example a report adding both columns to get a single total. Such a report would now double-count, and those places probably need updating.

A test should pin these points. A dollar document at rate 3.5 gets soles total, subtotal and IGV equal to the dollar values times 3.5. A soles document with `tipo_cambio` 0 yields 0 dollars without error. The net-to-collect, total on-account and total-balance columns equal their source columns. A null glosa comes back as an empty string, and `tipo_persona` 0 or null comes back as 1. `proyecto` is filled when `idproyecto` matches and null otherwise. A caller's appended inner and outer filters still parse and return the same row count as before.